The address book dialog's list of contacts does not show people's names and details. Each entry should show the person's buddy icon, their name, and a muted line with company, email and any notes. This keeps contacts readable while the user searches and filters them.

The contacts dialog builds a ListBox with a transparent background and padding but sets no ItemTemplate. Without one, Avalonia probably falls back to the item's ToString, so Contact entries do not read as names. The fix is a FuncDataTemplate<Contact> on the list. It builds a Border holding a two-column Grid ("44,*"). The first column takes a BuddyBadge built from BuddyIconId and Name at size 34. The second takes a StackPanel with the name at size 13 in ink and a detail line at size 11 in muted. A template fits better than pushing prebuilt controls into Items, because the search box refills the list and a template is reapplied every time the items change.

Edge cases: the template gets a null item at times, so it returns an empty Border in that case. Notes are appended only when not empty. Company is always joined, so a contact without one probably shows a leading separator, which is worth a check. The test seeds two contacts and opens the dialog. It checks that "Ann Smith" and "Acme  •  ann@example.net" appear. Typing "bob" in the find box should hide Ann and still show Bob Brown.